The mannequin character code refers to texture slots and material indices by bare numbers (0, 1, 2, 3, 11, 12, a 15-slot array, and material indices 0, 2, 3, 7 and 8). The comments already warn that these numbers must match the layout the base character uses in SetTextures and RetrieveDollTex. Nothing enforces that, so a change to the shared layout could quietly put a skin, eyes or shadow texture in the wrong slot. The mannequin should use the same named slots the rest of the character code uses, with no change in behaviour.

Right now cMannequin hard-codes its slot layout in several places. The material switch gives shadow slot 12, skin 2, face 3 and eyes 11. RetrieveDollTex allocates a 15-element texture array, nulls it in a loop bounded by 15, and maps material name prefixes to slots: metal and cloth go to 0, skin to 2, face to 3, eyes to 11, hair to 1, and anything unknown falls back to 0. InitMaterials assigns slot 0 to materials 0, 2 and 3, slot 1 to material 7, and slot 12 to material 8. Create loads the shadow resource into slot 12.

The problem is consistency. The comments say these indices must line up with base.SetTextures and RetrieveDollTex, but the numbers are repeated by hand. If the base character's layout ever shifts, or the array grows, this class keeps compiling and fails only at runtime, as a wrong or missing texture on the doll. The base side probably already names these slots, something like cTexInner, cTexHair, cTexSkin, cTexFace, cTexEyes, cTexShadow and cTexMAX for textures, and cMatMetal, cMatGold, cMatSilver, cMatHair and cMatShadow for materials. I still need to confirm where they are declared and what values they hold.

I prefer to reuse those shared names over adding a local enum or better comments. A local copy would just be one more list that can drift, while the base names tie the mannequin to the real layout. Before swapping anything in, I have to check each value against the literal it replaces. Inner should be 0, hair 1, skin 2, face 3, eyes 11, shadow 12, and the max 15. The metal, gold, silver, hair and shadow materials should be 0, 2, 3, 7 and 8. If cTexMAX is not 15, the array size changes. That is acceptable only if the base code sizes the same array the same way, so I will look at that too.

Some details need care. The default case in RetrieveDollTex still sends unknown textures to the inner (cloth) slot. When several materials share a slot, the last one read still wins. The loop variable m is reused for both the clear loop and the material loop, which is untouched but worth keeping in mind. The descriptive comment above RetrieveDollTex still lists slots by number. I can leave it as documentation, but it will go stale if the constants change, so rewording it with the names would be better. Nothing outside this class should need to change, as long as the names resolve and carry the expected values.

Since this should change no behaviour, a test should pin the resulting layout rather than the source text. After RetrieveDollTex on a doll with cloth, metal, skin, face, eyes and hair materials, each texture should sit in its named slot. After Create, the shadow texture should be in the shadow slot. InitMaterials should give the metal, gold and silver materials the inner texture, the hair material the hair texture, and the shadow material the shadow texture. The shadow, skin, face and eyes branches of the material switch should pick the matching shared textures.